The daily close in the POS server breaks whenever the installation isn't on drive C:, or the program runs on a system whose directory listings come back with forward slashes. Two places hardcode C:. One is the check for the dated data file that decides whether Borrar_InfoBD runs. The other is the backup copy into the Bak folder. Separately, the archive step compares folder names against drive-relative backslash paths, so folders never match. The close should use the configured paths and match folders consistently, so backups, cleanup and archiving happen wherever the data lives.

At step 4 of the close, the code builds strPathBak as a fixed "c:\SierraDocs\Pdv\Pdf\BdPdv\BDPdv" plus the date and "_Data.MDF". Only when that file exists does it call Borrar_InfoBD. The comment already admits this path is pinned to C: while most others use the current drive. So on any other drive the existence check fails and the close stops after restoring the date. Respaldar_BDPdv has the same fault: it copies the MDF and LDF into "C:\SierraBD\Pdv\Bak\". I mean to build the first path from strPathSierraDocs and strPathBD2, and the second from strPathBd & "\Bak\". Those are probably the variables the rest of the close already uses. I still need to confirm that strPathBD2 resolves to the BdPdv folder with the trailing separator the old literal had.

The archive loop is a separate problem. It assigns each entry from GetDirectories(strRuta) straight to strArch and then compares it in Select Case against strings shaped like Mid(CurDir(), 1, 2) plus a backslash path. If the listing returns forward slashes or a different prefix, no Case ever matches. When nothing matches, the zip is left empty.

For that loop, I would rather not change every Case string. I will normalise strArch once: the first two characters of CurDir(), then the directory from position 3 with "/" replaced by "\". The other archive routines get the same treatment so all of them behave alike.

A test should run a full close, manual and automatic, with the working tree somewhere other than C:. It should then assert three things: the dated backup files exist, the info cleanup ran, and the year's zip holds the BdPdv and report folders that match intSta.